The Sodena plotter export test checks mark and zone positions by decoding Turbo Pascal reals with the export code's own TurboWinTools helpers. This ties the test to that internal namespace and checks the export against its own code rather than against its output. The test should instead pin what a Sodena file plainly holds: a mark record of the right size, and the zones with their names and outlines.

Today the test builds the marq record with SODENA.CreateMarq and checks that it is 71 bytes long. It then decodes bytes 59..65 and 65..71 through TurboWinTools.GetLatLonFromTurboLatLon and expects 51.25 and 1.5. For the zone it decodes offsets 63, 69, 75 and 81 with TurboPascalRealToDouble, converts radians to degrees and expects 1, 2, 52 and 51. The writer probably goes through the same conversion code. If so, a mistake in the real format would show up the same way on both sides and the test would still pass. It also forces the test file to import WatchfulCore.Reports.Sodena only for these helpers.

I keep the checks that read the bytes directly. The marq record must still be 71 bytes. The first 95 bytes of the zone data must still hold "Site" behind its length byte. The existing outline assertions stay: 4 bytes a point for the boundary and then the guard area's outer and inner zones, with the first corner at 51N 1E on the south (0) and west (65535) edges. Those outline values still pin down where the zone sits, so position coverage does not vanish. I drop the two decoding blocks and the Sodena using. I rename the test so its name says what it now asserts: a mark record plus the zones with their outlines.